In CoinShooter, the field called `interval` does not hold an interval. It holds the time the last coin was spawned, and the 0.3-second gap is compared against that time. The name misleads anyone reading the spawn throttle, so it should be renamed to say what it stores. Behaviour must stay exactly the same.

While coins remain that are not yet in stock, the spawn block checks `Time.time - interval > 0.3f`. It also checks that `myStatus.stockCoinCount >= coinStockList.Count`. Then it writes `interval = Time.time` before cloning a piece. So the field is a timestamp, the moment of the last spawn. The real interval is the literal 0.3f. Anyone who reads `interval` as a duration will misread the condition or be tempted to "tune" the wrong value. I'm renaming it to `lastSpawnTime`, which states what it holds.

This is only a rename. The initial value of 0.0f, the strict greater-than comparison and the 0.3f gap all stay the same. I'm not pulling the 0.3f into a named field here. That would widen the change beyond clearing up the name. The field is private, so only this class needs updating, and the read and the write sit together in that block. A quick play check should show coins still appearing about 0.3 seconds apart.